When a composite page's data source returns fewer panels than the split index, building the page metadata throws instead of producing a page. The split should cope with a short panel list by dropping whatever panels exist, so the page still builds with no remaining panels.

Right now, when the data object casts to a List<IPanelViewModel>, the code calls panelList.RemoveRange(0, splitIndex) to drop the leading panels before it builds the CompositePageMetadata with source.Name as the title. The comment already admits that RemoveRange throws if splitIndex is larger than the list count. Nothing guarantees that the source returns at least splitIndex panels, so a short result turns into an exception rather than an empty page.

I want to clamp the count passed to RemoveRange to the smaller of splitIndex and panelList.Count. An inline conditional keeps the change local. It also reads clearly next to the updated comment. Skipping the removal entirely when the list is short would be wrong, because the caller expects the first panels gone. Clearing the whole list gives the same result as clamping. A negative splitIndex would still throw, and that is worth a separate look. Tests should cover three cases: a count below splitIndex yields an empty Panels list, a count equal to splitIndex yields an empty list, and a larger list keeps only the tail.